The PDF helper class has two public methods whose names are misspelled "Fint" instead of "Find": FintAndDeleteTextFromPDF and FintAndInsertTextFromPDF. Their siblings such as FindAndDeleteAllTextFromPDF are spelled correctly. The typo makes the API inconsistent and harder to discover. They should be spelled FindAndDeleteTextFromPDF and FindAndInsertTextFromPDF.

Today the class exposes FintAndDeleteTextFromPDF, which returns a ListPagePointFounds. It also exposes FintAndInsertTextFromPDF, which returns a string. Their Vietnamese doc comments, "Tìm và xóa" and "Tìm và thế", clearly mean find-and-delete and find-and-replace, and the neighbouring FindAndDeleteAllTextFromPDF and FindAndReplaceAllTextFromPDF use "Find". The misspelling is only in the method names. I am renaming just those two identifiers, and bodies and signatures stay as they are. I am not adding old-named forwarding wrappers, because that would keep the typo alive in the public surface. I still need to confirm that nothing outside the solution depends on the old names, since this is a breaking rename for any such caller.

Every call site has to follow. The signing flow calls FintAndInsertTextFromPDF for the number, symbol and date placeholders (TextSo, TextKyHieu, TextNgayThangNam, TextNgay, TextThang and probably more). The Security.Tests assertions call both methods. Any other callers still need a search. The existing tests already cover the behaviour, so the only thing they need to pin down is that the new names compile and return the same results.